Several report-building methods in ReportBuilder copy a shared column set into a local variable (columns, noteColumns, findingColumns) just before building a table, and then use that local once. These temporaries add noise without adding meaning, and they make a reader wonder whether the columns are changed before use. The wanted outcome is that each table is built directly from the shared column definitions (entries, notes, libraries, findings), so the code reads more plainly. Report output must stay exactly the same.

Right now, each place that builds a ReportTable first assigns a shared column set to a local string array. That means EntryColumns in two methods, NoteColumns for the notes table, LibraryColumns for the libraries table, and FindingColumns inside the findings branch. The local is then passed straight to the ReportTable constructor. Nothing mutates the local between assignment and use, so it is only an alias. A reader has to check that before trusting that the table really uses the shared columns.

My plan is to pass the shared member straight to the constructor at each site and drop the locals. The only behavioral question is what the members are. If they are properties that build a new array on every access, inlining still reads them once per table, just as before. If they are static arrays, the local held the same reference anyway. Either way, each table gets the same value it got before. Whether ReportTable copies the array or keeps the reference, nothing changes either, because the old code also handed over whatever the member produced. I could instead rename the locals to be more descriptive, but that keeps the indirection the code doesn't need. I'll leave the conditional structure alone. The notes section is still added only when comparison.Notes.Count is above zero, and the findings section only when findings.Count is above zero.

Nothing else needs to change. Tests should pin down that the output is unchanged. The entries and libraries tables should carry the expected headers, and the notes and findings sections should appear only when there are notes or findings, with the same headers as before.